When the store's item list is loaded, set items of type I0102 arrive without their members. Each set item should come back with its member items as this store has them. Screens such as the KIT inventory detail, which now reads barcodes, need the set's contents to work with a kit. Today they must look those contents up some other way, or they lack them.

Right now the list method calls sp_Item_GetList with the login store and the item code, fills the dataset, and returns FillList<Item> of the first table. The Item objects have a SetItemList, but nothing fills it, so set items (ItemType "I0102") come back empty. My plan is a private helper that runs after FillList and before the return. The helper returns at once if the list holds no I0102 item, so ordinary lookups pay no extra call. Otherwise it calls sp_PB_SetItem_GetList once, with the store code and the same itemCode ("%" for all). It then splits the rows by SetItem_CODE to match each set item's Item_CODE.

I run one batched call and not one per set item, because a full "%" load could hold many sets. For each row I fill both the SetItem and its MemberItemObject from the same DataRow. So the procedure probably has to return the member's item columns next to the set columns, and that still needs a check. A set with no member rows ends up with an empty list, not null. A test should load a store with two sets and a plain item. It should pin down that each set gets only its own members, member item fields are filled, and non-set items are left alone.